Across the HJGL welding-management pages, calls to Sys_LogService.AddLog pass the system identifier as a bare "3" literal. The welding-procedure save handler does this for both add and update. This should use one named value shared by all pages so log categorisation stays consistent and is easy to find or change.

Right now the welding-procedure save handler logs with AddLog("3", LoginProjectId, UserId, message). It does this once after AddWeldProcedure, with "添加图片信息", and once after UpdateWeldProcedure, with "修改图片信息！". The same bare "3" appears in many other HJGL pages: trust cancellation, hardness reports, joint imports, baking records, repair trusts, pipe materials and more. Nothing ties these literals together. A typo or a future renumbering would silently split the log categories. I'll swap each "3" for a shared constant in BLL.Const, something like System_3, and change nothing else.

I don't want a per-page constant or a wrapper method, because every call site already passes the id to AddLog, and one constant is the smallest consistent fix. Some files already import BLL, so Const.System_3 works unqualified there. The constant has to exist in Const with the value "3", and I still need to check that. That way stored log rows stay identical. A test should confirm that the add and update paths still record the system id "3" along with the unchanged message text.